Holding the attack button is supposed to lock onto the nearest enemy the player can actually see and reach, fire at it, and move on to the next valid enemy once it dies. No test pins this down today, so a regression in the target choice (for example aiming through a wall, or at something too far away) or in retargeting after a kill would go unnoticed. Add coverage for that whole flow.

The player gun already handles a held attack button, and I only want to pin down its behaviour without touching production code. I'll build the scene from the existing helpers: a level, a weapon using "LinearMovementHandler", a gun made by Gun(level, weapon, 10f), an AttackButton assigned to gun.attackButton, and a LevelInfo. The distances are chosen so each rule matters. One enemy is 2 units to the left, the nearest of all, but a BoxCollider wall sits one unit left of the player, so line of sight should reject it. The enemy 4 units to the right is the nearest visible one. Next is 5 units forward. The one 8 units back is meant to stay unpicked. I'm not restating which gun parameter keeps it out; probably it's the range check, but the test only needs to see no target once the others are dead.

After OnPointerDown and a few frames, getTarget() should be the right-hand enemy. After more frames, an active bullet from the weapon's pool should have moved past x+1 with z still close to the player's. That shows it was actually fired toward the target, not just aimed. Then I kill targets with getHit and 100 damage. The gun should switch to the forward enemy, then drop to null. A null here also shows that dead or invalid enemies aren't kept. Frame counts stay small but leave time for the target to refresh.